After winning a level, tapping "next" when the following level is unlocked but needs stars is supposed to open the level menu. Today the next level can also start in the same frame, under the fade, while the menu load is pending. The level menu should open, and the next level should not start.

In the win-screen "next" handling, once the next level's id and progression are found, there are two independent ifs. The first calls LoadScene("ScMenuLevel", true) when the level is not Locked and m_NbrStarsRequired > 0. The second then checks whether m_NbrStarsRequired is strictly less than the chapter's current stars and, if so, calls StartNextLevel. LoadScene only requests the scene, so when both conditions hold the level starts in the same frame and runs under the fade. The existing comment already says as much. The fix is to make the star check an else-if, so a menu request short-circuits the start. Levels needing no stars are unaffected: they skip the first branch and reach the star check as before. I'm not changing the strict less-than comparison.

The test builds a chapter where level "01" has NbrStarsRequired 1. It wins "00" with three stars, so the star check would pass, then clicks next. Right after the click, LevelController.instance.levelPrototype.m_LevelId must still be "00". After a short wait the scenes must be ProfileContext and ScMenuLevel, with no errors logged.